Match levels keep a match id that no match-level logic relies on, and the surrounding code is heading toward not needing it. Remove that leftover per-level match identity so the match level describes only its track setup and record time.

Right now `LevelInfoMatch` stores the `matchId` constructor argument in a private `mMatchId` field and exposes it through a read-only `MatchId` property. The base `LevelInfo` constructor never receives it, so the value lives only in this subclass. The match relationship is probably tracked elsewhere, which leaves this copy redundant and a place where data could drift out of sync. I'm dropping the field and the property. The rest of the class stays the same: it still passes `ModeInfoData.RACE_RANK`, the track parameters, `LevelInfoData.NO_LIMIT` and `ShopInfoData.GOOD_TKT_FREE` to the base and still sets `mRecordTime`.

I'm keeping the `matchId` constructor parameter for now so creation sites keep compiling, even though it becomes unused. Any reader of `MatchId` has to move to the other source of the match id, and the other edited files probably handle that. Before finishing I need to search the project for remaining uses of `MatchId`. A test should check that a constructed match level still reports the same record time, mode and track values as before.